When the backup wizard step finishes, the central management "backup set is configured" event reports the set as a File backup type, but this wizard configures an online backup, so management consoles show the wrong type. The step also needs to build again now that the scheduler settings, user settings and Easybackup state APIs it relies on have moved or changed.

Right now, when the step completes, it starts a background task that creates a CentralManagementEventSender for the account and calls SendBackupsetIsConfiguredEvent with BackupType.File. This flow configures an online backup set, so the value should be BackupType.Online. Then it saves the retention policy through FileFolderRetentionPolicyConfiguration.SaveConfiguration, and turns off Easybackup by calling InfiniscaleServer.ChangeEasybackupState(false). Other files in this update change some signatures. ChangeEasybackupState now probably takes a CancellationToken. This code runs synchronously inside a try/catch and cannot be cancelled, so CancellationToken.None keeps its behaviour unchanged.

Adding usings for the scheduler Settings alias and the Operations namespace probably makes the bare IUserSettings name ambiguous. Rather than removing an import, I'll write VALSAFEN.Client.Core.IUserSettings in full at that one spot. I still need to check whether any other call sites of ChangeEasybackupState or SendBackupsetIsConfiguredEvent have the same wrong type. A test should check that finishing the step sends BackupType.Online with the session id, and that it still saves the retention configuration before the backup starts.